After saving a sales invoice, the print prompt is controlled only by the INI PrintFlag setting. A failed save can therefore still lead into printing. Printing should be offered only when the save succeeded, with the INI setting deciding it after a successful save.

Just before the print step, the code reads the "SalesInvoiceNew" PrintFlag from the company INI twice. The first read fills PrintType, whose default is "InvoiceD". The second read overwrites Status outright, defaulting to "F". The existing comment says as much: the save result is discarded, so a save that reported "F" still goes on to print if the INI holds something other than "F". That is the bug. A failed save should never lead to printing a document that may not exist.

The smallest fix is to read the INI into Status only when Status is not already "F". A failed save then keeps "F" and skips the print block, and a successful save behaves exactly as it does now. I'd rather do this than add a separate flag, because the existing Status != "F" check already gates printing and this keeps that single gate. I'll also rewrite the comment to match. I still need to confirm that "F" is really the value the save path sets on failure. A test should cover three cases: a failed save with PrintFlag set to something other than "F" offers no print; a successful save with PrintFlag "F" or missing offers no print; a successful save with any other value does.